The shared test fixture creates the stub service's upload folder under the system temp directory, but tests cannot find it and it is never removed. The new publishing tests need to inspect uploaded files, and each run should clean up after itself.

Today StubFixture builds the upload folder path inline when it constructs SoapServer: the temp directory plus "PrilaLio.Tests." and the port number. Nothing keeps that path. Tests therefore cannot look at what the server wrote, and Dispose only disposes the server and the Store, so the folder probably stays in temp after every run. The publishing jobs, J15–J26 on messages, publication records, files and attachments, probably need to check stored files, so they need the path.

I'll keep the path in a public Uploads property with a private setter, set it once in the constructor, and hand the same value to SoapServer. That way the tests and the server cannot drift apart. In Dispose I delete the folder recursively after the server is disposed, so nothing is still writing to it. The folder may never have been created if no test uploaded anything, so I guard with Directory.Exists. A test should assert that a saved attachment shows up under fixture.Uploads.